The shared platform libraries this module depends on now live under the ISH namespace rather than TORTERIO, and the data source type and database schema prefix were renamed to match. The device list view model still imports the old TORTERIO namespaces, takes the old data source type in its constructor, calls the ticket layer through the old qualified name, and builds its report subquery against the old schema prefix. So it no longer builds against the renamed libraries, and its report filter would point at a schema that has been renamed. It must compile and query correctly under the new names, with no change in behaviour.

Right now GeraeteListViewModel pulls its platform types in through TORTERIO imports: the root namespace plus BLL, LogHandler, PlugInLib, XMLStructure and PM.Runtime.ClientInterface. Its constructor asks for a TORTERIODataSource. The close-out path fully qualifies TORTERIO.BLL.FMTicketLayer.UpdateTicketStatus. The report parameter @selectedHids is a hand-built SQL subquery that selects from TORTERIO_TORRANOR.PIDX. The libraries have moved to the ISH namespace, so every one of these references is stale. The sibling view models are moving the same way, for example GePruefListViewModel taking ISHDataSource and MTTreeViewModel using ISH_TORRANOR.PIDX, so this file has to follow suit.

The fix is a straight rename. Each TORTERIO import becomes the matching ISH import. The constructor parameter becomes ISHDataSource. The qualified ticket call becomes ISH.BLL.FMTicketLayer. The schema prefix in the subquery becomes ISH_TORRANOR. I could leave the TORTERIO qualification off the ticket call and lean on the imports. I'd rather keep the explicit form and only swap the prefix, because that matches the other files and keeps the edit mechanical. PlugInLib.PlugInManager in the constructor is already written relative to the imported root namespace, so it follows the new ISH import without being edited.

The SQL string needs the most care, because the compiler can't check it. The quote-doubling on m_LastParentHID stays exactly as it is. So does the LEFT(HID, Len(m_LastParentHID)) comparison, which matches the parent and every HID that begins with it. Only the schema name changes. If I missed the prefix here, the code would build fine and then fail when the report runs. The TORRANOR imports and the PMClient call keep their names, and so does GarlaRen.DRARALIOSecurityProvider. Those belong to other libraries and aren't part of this rename.

Anything that constructs or resolves this view model has to pass an ISHDataSource. With Unity resolving it, the registration probably needs to offer that type under the new name, and I still need to check where that registration lives. It's also worth searching the rest of the file for any remaining TORTERIO string, whether in a qualified call, a resource-manager name, or another SQL literal. The other modules had resource-manager references that needed the same swap.

A test should pin down that the project compiles against the ISH assemblies alone. It should also check that the @selectedHids value for a given parent HID reads from ISH_TORRANOR.PIDX, keeps the same LEFT length, and still doubles the quotes. For example, a parent HID that contains an apostrophe should come through with the apostrophe escaped. Finally, completing a device check should still set the ticket status to "Abgeschlossen" through the ticket layer.